Across the XML binding classes, the null checks on an XBQualifiedName argument (the type passed to createObject and elemDeclType in encode) cast the value to XmlQualifiedName before comparing it with null, and some string fields are cast to string needlessly. The checks should test the argument itself and read plainly, keeping the same xsi:type and subtype-selection behaviour.

Today ATTRIBUT_Typ.createObject checks (XmlQualifiedName)type == null before falling back to a plain ATTRIBUT_Typ. The encode methods of ATTRIBUT_Typ and FI_DKZ02_Typ do the same with elemDeclType before writing xsi:type. The parameters are declared as XBQualifiedName, so the cast does nothing useful. If it goes through a user-defined conversion, the null test is made on a converted value rather than on the reference the caller passed. It is unclear why the cast is there. What I want is the plain reference test, type == null and elemDeclType != null. That states the intent the comments describe: with a null declared type no xsi:type is written, and a null type gives the base type. I will not add an extra helper or reverse the comparison order. The simple test is enough.

The same pattern appears in the sucheUrkunde and auszugResponse classes. I will fix it there too, along with the (string) casts on values that are already strings, so that the classes stay consistent. Tests should cover four cases. Encoding with a null elemDeclType writes no xsi:type. Encoding with the class's own XSD_TYPE writes none either. Encoding with a different declared type writes xsi:type. createObject(null) returns a plain ATTRIBUT_Typ, while FI_DKZ02_Typ.XSD_TYPE still yields the subtype.